Device operations report their outcome with different vocabularies. The file copy, file delete and archive decompression operations use one set of result names and "None" for no reboot. The registry, process, folder-delete and process-stop operations use a different set and "NoReboot". Anyone reading results or adding an operation has to know both. All operations should report success, a failure that stops the run, and a failure that lets the run continue under one shared set of names. Behaviour should stay the same.

The copy operation currently returns `OperationResult.FullSuccess` after `CopyFileAsync` completes. It returns `HardFailed` or `SoftFailed`, chosen by `StopOnErrors`, both when the source file is missing and when the copy throws. In both failure paths it passes `RebootType.None`. The driver-style operations express the same three outcomes as `Passed`, `Failure` and `Warning` and already pass `RebootType.NoReboot`. So the problem is naming drift, not logic. The enum probably carries overlapping members for the same meaning, and any consumer that switches on the result has to treat them as equals. I am settling on `Success`, `FatalFailure` and `FailureButContinue`, because those names say how the run proceeds rather than how severe the failure is. "Warning" in particular hides that the operation actually failed. For the reboot value I am keeping `NoReboot`, since part of the code already uses it.

This is a pure rename. Nothing else about the results changes: the branching on `StopOnErrors` and the messages stay as they are. `OperationHasBeenExecuted` is still set only after a successful copy, and the success path still passes the operation's configured `RebootType`. The same substitution has to go through the delete, decompress, registry, process-run, folder-delete and process-stop operations. The enum definitions and every consumer that switches on the old names also need a look, so the retired members can be removed rather than left as aliases. Tests should pin three cases for each operation: a success maps to `Success`, and a failure with `StopOnErrors` on or off maps to `FatalFailure` or `FailureButContinue` with `NoReboot`. The missing-source case in the copy and decompress operations deserves its own test.